Closing the main window should delete the C:\RendarenHotFix folder once and then end the program cleanly. Today the cleanup appears to run a second time during shutdown. Closing must stay reliable, including when the folder is already gone.

Right now MAIN_FormClosing calls CloseApplication on every FormClosing event, whatever the close reason. As far as I can tell, CloseApplication removes the hotfix folder and then calls Application.Exit. That exit raises FormClosing again, this time with CloseReason.ApplicationExitCall, so the handler runs CloseApplication a second time in the middle of shutting down. I could guard this with a new boolean field that marks the cleanup as done. But the event already reports why the form is closing, so skipping CloseApplication when e.CloseReason is ApplicationExitCall solves it without adding state. I leave a comment explaining why.

One thing still needs a look. If any other code path calls Application.Exit without going through CloseApplication, that path now gets no cleanup.

The test should create the folder with a stale file inside, then show and close a MAIN form. It should assert that the folder is gone and the form is disposed. Then it should close a second form when no folder exists and check that this form is also disposed. That confirms CloseApplication probably ignores its deletion error and the close still finishes.